Touch boards that talk over a serial COM port can't be used at all; only HID-attached boards are recognised. The protocol is the same either way: identity string, board check, the anti-jam settings read and write, and the touch stream. Serial boards should behave exactly like HID ones. They should be identified, have their settings fetched when they support anti-jam, stream touches to the canvas, and raise the connected and disconnected notifications at the same points. This matters because some installed boards only expose a serial link, and today they simply do nothing.

Today all of the board protocol lives inside HIDDevice. After identification, its thread sends the 0xcb board check and polls IsBoardAt every 400 ms. If AntiJam is set, it calls FetchSetting and waits for setting to be filled; otherwise it uses a default TouchDeviceSetting. It then sends 0xff 0xe8 to start the stream, marks itself available and raises DeviceManager.DeviceConnected. It idles in 100 ms sleeps until Dispose clears exists. If the board was confirmed, it then sends 0xff 0xdf 0x01, clears available and raises DeviceDisconnected, all before Close. DataReceived decodes the incoming reports. 0xfa carries '_'-continued identity chunks. 0xcb confirms the board when bytes 2 and 3 are 'b'/'B' and 'r'/'R'. 0xca fills the settings. 0xe8 carries up to the count in byte 62 of 10-byte points with the shrink/Scale size correction.

None of that is about HID. The only transport-specific pieces are how a report is written and how one is read. A serial board needs the same sequence, so copying the logic into a second class would give me two versions that drift apart. Instead I'll lift it into the TouchDevice base. That means exists, available, the chunk-assembly string, Available, Dispose, FetchSetting, WriteSetting, DataReceived and the whole post-identity sequence as a protected BoardRoutine. Send becomes the one abstract hook. HIDDevice keeps its zero-padding, truncating Send with the 0x00 report ID, now as a protected override. Its thread just calls BoardRoutine and then Close. A new SerialDevice opens the port, repeats the 0xfe identity request every second until DeviceString is filled, and then runs the same BoardRoutine before closing the port. Its reader assembles 64-byte frames and hands them to the shared DataReceived.

Moving Available and Dispose out means they stop being overrides. HIDDevice's fields for exists and available go away in favour of the protected base ones. The HID read loop still calls DataReceived, which must now be reachable from the subclass. DeviceManager also needs a look: it has to enumerate COM ports and create SerialDevice instances. Since opening a missing port throws, that needs handling there. It must also keep calling Dispose on both kinds, and ReconnectAll should treat both alike.

The delicate part is byte positions. DataReceived indexes from byte 1 (command at data[1], payload from data[2], count at data[62]). The serial Send places the caller's buffer at offset 0 with no report ID, while HID shifts it by one. I need to check that the serial frames as read line up with the same offsets DataReceived expects. Otherwise every command test misfires on serial. A short read must also not be dispatched as a frame, and a port error should end the reader rather than spin.

Ordering has to be preserved exactly. Listeners hear DeviceConnected only after the stream is started. The 0xdf stop is sent while the link is still open, before Close or port.Close. Disconnect only fires if IsBoardAt was ever set. The wait on setting still relies on DataReceived filling it from the 0xca reply. That is unchanged by this move, so it behaves as before for both transports.

A test should use a small TouchDevice subclass that records Send calls and feeds DataReceived by hand. It should pin down several things. An 0xcb reply with either case of 'b'/'r' sets IsBoardAt. A 0xca reply fills all four settings. WriteSetting sends 0x01 as the third byte, where FetchSetting sends 0x00. An 0xe8 report decodes X, Y, W and H little-endian, and the size rule with k = 10 turns 50 into 40 and 16 into 8. Split 0xfa chunks are joined and parsed only once the text stops ending in '_'. Separately, it should check that HID Send still zero-fills and drops bytes beyond the report length.